Two problems show up when sensor data arrives in pieces or in bursts. A Z reading split across two receive chunks, such as " z 5432" followed by "1\r\n", is taken too early as 5432 instead of waiting for the rest to give 54321. Separately, when several readings arrive within one UI timer tick, T90 and respiratory-rate timing treat them as if they all arrived at the same moment. Each reading should be timed by when it was actually received, so T90 reflects the real sensor response.

The Z-value scanner accepts a run of 4 to 6 digits when the next character is a non-digit or when the run reaches the end of the buffer. The end-of-buffer case is wrong for streamed data: a chunk that stops partway through a number is parsed at once and the trailing digits become a separate fragment. I will accept a run only when a non-digit actually follows it inside the buffer. An unfinished number then stays buffered until its terminator arrives. A run that keeps growing past 6 digits still fails the length check, as it does now.

The timing problem comes from the value handler passing DateTime.Now to UpdateT90Value and respiratoryRateTracker.AddSample. The timer drains the receive queue and parses everything only after the loop, so a burst collapses to one timestamp. Each queued chunk already carries its receive time. I will store it in a valueReceivedTime field and run the Z-value and frame parsing inside the per-chunk loop, so every value is stamped with its own chunk's time. A value that spans two chunks gets the time of the chunk that completes it, which is right because that is when it became known. The MaxParsedValuesPerFlush budget probably now applies per chunk rather than per tick, and that needs a check.

The tests should cover two things. A split " z 5432" plus "1\r\n" should give 54321 in the series, and the later point counts should rise to match. A set of chunks queued with times 50 ms apart and taken in by a single pump should produce "T90: 50 ms" rather than a collapsed value. The test harness needs a way to enqueue chunks with explicit receive times.